Several ribbon actions in the add-in leave PowerPoint unusable or leak resources. After loading a master, building the picture or shape galleries, saving a template, reading template properties or clearing the cache, the add-in tears itself down, so later clicks and automation against the application fail. Gallery thumbnails keep their source files locked, and exported preview PNGs pile up in the temp folder. A local picture folder that doesn't exist gives no clear warning, and a master that fails while loading stays open. The add-in should stay alive for the whole session and clean up after each operation.

The gallery code ends many operations with Globals.ThisAddIn.Dispose(). That happens after the picture folder loop, after a master's slides are copied, in the skip branch for an unreachable network folder (just before continue), after each shape master is read, and at the start of ButtonDeleteCacheClick. The same call follows other operations that use Application.Presentations: creating a presentation, saving the active presentation as a template, and reading BuiltInDocumentProperties in the template dialog. The add-in object owns the Application reference that every later action goes through. Disposing it partway through a session is why the second action after any of these fails. I am dropping all of these calls and leaving the add-in's lifetime to the host. Wrapping each call in a guard would still leave a dead add-in behind.

The image handling has its own problem. CreatePicGalleryItem opens a FileStream, calls Bitmap.FromStream and then lets the stream close. GDI+ expects the stream to stay open for as long as the image exists, so the thumbnail can fail when it is drawn later. I will decode inside nested usings and hand the ribbon item a new Bitmap copied from the decoded image. That copy owns its own pixels, so the stream and the source image can both be released. The shape thumbnails use Image.FromFile on the PNG exported from each slide. That keeps the temp file locked and never deletes it. I will copy it into a Bitmap, dispose the loaded image, then delete the file. The template preview follows the same pattern in the dialog. There, GetTempFileName also creates an empty placeholder file, so I delete that file as well as the ".png" file.

For picture folders, the network branch already checks NetworkPathNotReachable. A plain path that doesn't exist probably falls straight through to enumerating the directory and throws. I am adding an else-if on Directory.Exists that shows the same "could not reach, will skip" warning and continues with the next folder. The message text and icon match the network case.

In the shape master loop, master is declared inside the try, so the catch cannot close it and a failure leaves a hidden presentation open. I will declare it as null before the try and close it in the catch when it is set. The properties reader in the template dialog gets a try/finally so that tplDoc.Close() always runs. That dialog's SelectedIndexChanged handler also has to tolerate a null FocusedItem, because reloading the list raises the event with nothing focused. The open and preview buttons need to return early when no document is selected. The update checker is probably unrelated, but its catch now shows ex.Message as an error instead of reporting "no update". Its comment and test expectations move with that change: for malformed or missing version text, the shown message is neither the "available" nor the "not available" message.

There are a few edge cases. Deleting the exported PNG must happen only after the Bitmap copy is made, or the delete fails on the lock. If Export itself throws, the temp file may be left behind, and I accept that. ButtonDeleteCacheClick still disposes shapeBrowser and picBrowser. Only the add-in disposal goes away there.

Tests should pin down that the application stays usable after these operations. For example, the presentation created during setup can still be opened through Globals.ThisAddIn.Application.Presentations and has zero slides, where previously the test only checked that the file existed. It would also be good to check that gallery images still draw after their source file is gone, and that no exported PNGs remain in the temp folder.